The Vector3Class helpers that compute a scalar, such as Dot, Length and LengthSq, return it through a ref parameter, so every caller has to initialise the variable before the call even though the helper only writes to it. The calls should show that the value is an output only. This matters because the physics code is being moved onto a shared set of body definitions.

In the bounce branch of the contact joint, the normal velocity is built by calling Base3DWrappers.Vector3Class.Dot for each body's linear and angular Jacobian rows and adding the results into normalVel. rel_vel is used as scratch. Both are passed by ref, which is why the line above sets them to 0. The same pattern shows up in the body's damping code with LengthSq and in ContinuousCollision_PrepRay with Length. I am making the helpers take out parameters, so every call site has to change from ref to out or it will not compile. That includes the probably many callers in files I have not opened yet.

The zero initialisers can stay. They are harmless, and normalVel is still read after the branch. With out, the compiler checks that the helper always assigns the value, which is the guarantee I want. In the same pass I am switching CollisionTypes to CollisionModes to match the new PhysicsBody definitions. A test should confirm that normalVel for a bounce contact with one body and with two bodies is the same as before.